When a download is written to a path that already has a longer leftover file, the old file's tail stays after the new data. The size check then fails and the download ends up Stopped. Re-downloading over an existing file should produce exactly the new content and complete.

Right now the download opens the target from GetFilePath(model) with FileMode.OpenOrCreate. That mode does not truncate. When a file is already at that path and is longer than what we write, its trailing bytes survive after the new data. The comment above the stream already says this: the size check that runs afterwards fails and the status becomes Stopped. A shorter or missing leftover file hides the problem, so it only shows up on retries or overwrites.

I'll switch to FileMode.Create, which truncates an existing file or creates a new one. That way the file on disk holds only the bytes read from response.Content. I could instead delete the file first or call SetLength(0), but that adds a second step and a race window for no benefit. This fix assumes the loop is not meant to resume partial downloads. It starts totalRead at zero and does not seek, so probably nothing relies on keeping old bytes, though that is worth a quick check. The comment needs rewording to match the new mode. A test should pre-create a longer file at the target path, run the download, and assert that the final length equals the response length and the status is not Stopped.